The battle army screen code in the Cyrotor.Mercury.UI namespace is hard to read because many locals carry meaningless names such as num, flag and battleUnitCursor2. A reader has to trace each one back to its assignment to learn whether it holds a panel count, a participant count, a reinforcement count, an index into the selected GUIDs, or a boolean about expansion or contender membership. The locals should get names that say what they hold. Behaviour must stay exactly the same. This matters because the file is read often when working on selection, tabs and panel lifecycle.

The class is full of short local names that tell nothing. Each panel lifecycle method (OnPresentationStarted, OnPresentationShuttingDown, CatchInputEvent, PostLoad, PreUnload, and the clear path) caches allPanels.Length, or allPanels?.Length ?? 0, in a local called num and loops over it. The selection check stores Array.IndexOf over SelectedUnitGuids in num and compares it to SelectedUnitCount. The choreography handler counts Participants into num and sets a bool flag when a participant ContainsUnit. The tab refresh keeps the reinforcement total in num. RefreshExpandToggle puts the expanding-or-expanded test in flag. The deselect branch pattern-matches the current cursor into battleUnitCursor2.

Nothing here is wrong. The cost is in reading. The same name num means four different things within a few hundred lines, so every use has to be traced back to its assignment. I give each local a name for what it holds: panelCount for the panel loops, selectedIndex for the IndexOf result, participantCount and isUnitInContender in the choreography handler, reinforcementCount in the tab refresh, isExpanded in RefreshExpandToggle, and currentBattleUnitCursor for the pattern variable. The existing comments already describe these values, for example "only the first SelectedUnitCount entries count" and "the reinforcement count stays 0", so the new names match the comments.

I considered larger clean-ups the code seems to invite. The panel loops repeat the same shape and could share a helper, or could become foreach. The contender membership loop could become a LINQ Any. I am not doing these. Each has a small risk: a hidden allocation or a change in null handling, since several loops use allPanels?.Length ?? 0 and allPanels[i]?. while others do not. A loop over Participants with a null-conditional count also behaves differently from a naive enumeration. A pure rename guarantees identical behaviour, and that is what I want here.

Some details need care while renaming. The null-safe forms must stay exactly as they are. So must the early break in the contender loop, the >= 0 guard followed by the < SelectedUnitCount comparison, and the ScenarioUtils.IsActionEnabled(ActionType.DeployUnitInBattle) guard that leaves the reinforcement count at zero. The pattern variable in the else-if has a scope that could clash with a name from an earlier branch. battleUnitCursor2 probably exists because a battleUnitCursor is declared earlier in the same method. currentBattleUnitCursor avoids that clash. I check that none of the new names shadows a field, such as panelCount or isExpanded. The same name can be reused in separate methods without any problem.

Everything is local, so nothing outside the methods changes. No signatures change and no other file needs edits. The string keys passed to RefreshTab and to the tooltip stay the same.

Tests are mainly a compile check, since behaviour should not move. If coverage exists or is cheap to add, the parts worth pinning are the selection check and the choreography check. For the selection check: a GUID found at an index at or beyond SelectedUnitCount must report not selected, and a GUID that is absent must return false. For the choreography check: a unit in the opposing contender must not trigger RefreshSpecificUnitAfterChoreography. It is also worth confirming that the reinforcement tab count is zero when deploying is disabled, and that the expand toggle message and state follow the Expanding and Expanded states.